In the counter-sale product search by name, once the results grid has been re-sorted (for example by description), clicking a row can hand back the wrong product's ICMS tax situation. The chosen row must always return its own product's tax situation, so the sale gets the correct tax.

The test is the only file that changes, so this adds coverage rather than a fix. The existing test already checks that picking a row in frmConsultaProdutoNome returns that row's description and sale price. What is missing is a check on the tax situation, _sit_tributaria_ICMS, once the visible row order no longer matches the order of the underlying DataTable. If the cell-click handler reads the tax field by row index from the table instead of from the clicked grid row, or from a cached list, a sort would silently mismatch it. That is the bug this test should expose if it exists.

I add a third product, GAMA, with tax situation "500". I open the form and sort the bound DataTable's DefaultView by "descricao DESC" on the form's thread. Then I find GAMA's row by its codigo cell rather than by a fixed index, fire dtgProdutos_CellClick on column 10 of that row, and assert that the form reports "500". Sorting in descending order should probably move GAMA away from its insertion position.